The message text that the example passes to FillMessageObject for a failed PerformTask call has one space after the sControlID argument. The expected format puts two spaces between `sControlID = ""` and `sEventName`. It needs to match exactly so the test comparing the full message line passes.

In Program, after the error-handler hooks run, the code builds the context string for FillMessageObject by concatenation. That string is calloutName, then " : PerformTask(sControlID = \"", controlID, then "\", sEventName = \"", and so on. It passes "ILBO0009" and ex.Message alongside it. The test asserts the whole last output line, including this context text. That expectation is being set to two spaces after the comma following sControlID, so the string literal needs an extra space. Nothing else in the expression changes: sEventName, sEventDetails and the closing parenthesis keep their current spacing.

I'm only editing the literal. I'm not reformatting the argument list elsewhere, because the expected format keeps single spaces before sEventDetails. The test with controlID empty, eventName "click" and empty details should pin the exact line, "recvwunplmain : PerformTask(sControlID = \"\",  sEventName = \"click\", sEventDetails = \"\")". The other fields of that line, including the trailing "|  | 5", are covered by the same assertion.